Several page controls in the console carry throwaway locals and vague names, and the schedule grouping menu passes bare 0 and 1 as its choice values. The code should be easier to read and stay correct if the grouping enum changes, with no change in behaviour.

Today ActionClose declares an XConsole local only to call SelectPreviousNavigationBarButton on it once. ShowGrouping hands ShowChoices the literal values 0 and 1, pairs them with the "group by date" and "group by resource" labels, and casts the picked int back to ScheduleGrouping. Those literals only work if ByDate and ByResource happen to be 0 and 1, and nothing ties them together. I'll inline the single-use local and build the value array from (int)ScheduleGrouping.ByDate and (int)ScheduleGrouping.ByResource. That way the values come from the same enum the callback casts back to, and they stay matched to their labels. I prefer this to a comment explaining the numbers, because the numbers are the part that can drift.

I still need to check the enum's underlying values. They are probably 0 and 1, in which case nothing changes at runtime. The sibling pages get the same inlining of ActionClose and similar one-use locals, plus clearer names for a few. A test should check that choosing each grouping sets ScheduleGrouping to the matching member, and that the current value, passed as (int)enmGrouping, marks the right choice as selected.